When a character that overlaps another is destroyed, the overlap effect breaks. The selector still calls handlers on the destroyed object, and stale overlap entries cause null errors. A character also stays scaled down after the overlap no longer calls for it. Overlap handling should survive character removal and restore scale when appropriate.

CharacterOverlapEffect subscribes OnCharacterSelect to CharacterSelector.instance.SelectedCharacter, probably in Start, but it never unsubscribes. Once the object is destroyed, the event still holds a handler on a dead component. I add an OnDestroy that removes the handler. It first checks that CharacterSelector.instance still exists, because during scene teardown the selector may already be gone. In the overlap evaluation, currentOverlapping can hold colliders whose objects were destroyed without an OnTriggerExit2D firing. Unity's overloaded null check treats those as null, so I skip them before calling GetComponent<Character>() rather than adding null Characters to selfAndOverlapping.

The evaluation today can only scale down. When the outer condition fails, nothing happens, so a character that scaled down earlier stays small. I add an else branch that calls ScaleUp when IsScaledDown is true. This mirrors ScaleDown and avoids needless calls. It also keeps the existing inner branch as it is. A test should destroy an overlapping character and check two things: no exception is raised, and the survivor returns to normal scale. It should also destroy a character and then fire a selection, and expect no error.